When a whole-transaction review of a receipt or payment conflict starts, it always reviews the conflicting row itself. This holds even when a related row in the same financial group is the one the server has already accepted. The review should begin from the right record, so the server snapshot it fetches matches what the server actually holds.

Right now the review path calls ReadReviewSeedAsync. That helper just wraps the conflict's own table name and record id with LocalOnly false in a completed task. Its comment says no conflict is ever redirected to a materialized row. The other half of this partial class already has PrepareAsync(conflict, db, ct). It builds a ReviewSeed and handles cases such as a BudgetExpenses row flagged financial_group_review_required that sent no current record. So the real seeding logic exists, but this caller never uses it.

I will delete the stub and seed from PrepareAsync. The seed's TableName and RecordId then feed gateway.GetAsync unchanged. PrepareAsync can become private, since this service is probably its only caller; that still needs a check. To decide which row the server has accepted, a helper reads SyncServerBaselines for the organization, table and candidate ids, picks the first id in ordinal order, and returns null when nothing has synced. Tests should cover three cases: a conflict with no accepted sibling still seeds its own record; an accepted sibling is chosen deterministically; and the flagged no-current-record case falls back to the conflicting record.